The level-select menu currently ignores saved progress. Every level button looks the same and can be clicked, whatever the player has unlocked or scored. Each level should show its earned star rating, and only levels the player has unlocked should be selectable.

Right now `MenuLevelManager.Start` is empty, so nothing reads saved progress. Every entry in `menuLevels` keeps its prefab defaults. I'll read `unlockedLevelCount` from PlayerPrefs and fill `currentStarsForThisLevel` with one entry per menu level. The stars come from a key built from "Level " plus the button's GameObject name plus "_currentLevelStars". The key has to match whatever the gameplay side writes, and that still needs a check. To map a star count to art, I'll index an array of `defaultState`, `oneState`, `twoState` and `threeState`. That is simpler than a switch. A button is interactable when its index i is <= unlockedLevelCount.

There are edge cases. A missing key returns 0, so with no save data only the first level is enabled and every level shows the default sprite. A stored star value above 3 or below 0 would throw on the array index, so the writer must clamp it. Each level object also needs a `StarsManager` with an Image on `starsPlaceholder`, plus a Button. A test should cover a fresh install, partial progress, and the boundary level at exactly unlockedLevelCount.